The generated wrappers around native methods pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That slot is only ever an output: the wrappers zero it, make the call, then hand it to `Il2CppException.RaiseExceptionIfNecessary`. Using `ref` hides this and suggests the callee might read the value. I want every wrapper to treat the exception pointer as output-only, matching what the invoke helper is meant to do. Behaviour must not change: results, virtual dispatch and native exceptions rethrown as managed ones should all work exactly as they do now.

Every wrapper here follows the same pattern. Examples are the static `Defaults` getter and setter, the parameterless constructor, `Clone`, and `CloneImplementation`. Each one sets an `IntPtr` to `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the target object (or `IntPtr.Zero` for statics), an argument block or null, and that local by `ref`. It then passes the local to `Il2CppException.RaiseExceptionIfNecessary`. `CloneImplementation` first resolves the method through `il2cpp_object_get_virtual_method`, so a native subclass's override runs. `Clone` and the `Defaults` getter wrap a non-zero result with `Il2CppObjectPool.Get`.

The exception pointer is never read before the call. It exists only so the native side can report a caught exception. `ref` expresses that poorly: it claims a two-way flow that never happens. I want `out` to carry that meaning and to state that the callee is responsible for filling the slot. The convention should be the same at every call site. Sibling wrappers probably need the same treatment, including `BsonArray`, `PoolManager`, `FragmentData` and `GuidSerializer`, plus others I still need to go through. Otherwise the modifier would be mixed across the codebase, and if the declaration moves to `out`, any `ref` call site would stop compiling.

I'm changing only the modifier at the call sites and leaving the rest of each wrapper alone. I also considered dropping the `default(IntPtr)` initialisers, since `out` makes them redundant for the compiler. I'm keeping them. They cost nothing, they keep this step narrow, and they guard against one case: on a successful call the native runtime might leave the slot untouched. A zeroed local means `RaiseExceptionIfNecessary` still sees zero and does nothing. I also won't restructure the wrappers, for example by hiding the invoke-then-raise pair behind a helper. That would touch every generated member and make the change much harder to review.

The declaration of `il2cpp_runtime_invoke` needs a look. Its last parameter has to be `out IntPtr` for these calls to bind. Because it is an interop entry point, I need to confirm that marshalling an `out IntPtr` still passes a plain pointer to the native slot, as `ref` did. The native function must receive the same address and the wrapper must see whatever it writes. If the declaration is a managed shim rather than a direct import, it must assign the parameter on every path, including early returns.

The call paths stay as they are. Statics still pass `IntPtr.Zero` as the instance. Instance calls still go through `Il2CppObjectBaseToPtrNotNull`, so a wrapper with no native object still throws before the native call. Virtual calls still resolve per object. The setter still passes a stack-allocated one-element argument block holding the converted value. Null results still come back as `null` rather than a pooled wrapper.

A test should pin down three things. First, a native method that throws still produces a managed exception from the wrapper; exercising a constructor or `Clone` path that fails natively would cover that. Second, a successful call such as `Clone` or the `Defaults` getter returns a wrapper around the native result, or null when the native side returns zero, and raises nothing. Third, calling `CloneImplementation` through a base-typed reference to a native subclass still dispatches to the override. Beyond that, the whole project must build cleanly, which confirms no call site still uses `ref` against the helper.